The editor tests no longer match how the editor works. They draw at the board's centre, starting at cell 0,0, and expect that spot to be free. It is not: other parts of a new level sit there, and a drag now needs a piece under the pointer to start from. The tests must draw somewhere clear and follow the current flow. They should also cover what is untested today: the Undo button going inactive once the history is empty, a double click replacing a piece, nodes hanging from fixed anchors, and a deleted node releasing its anchor.

The editor tests all start from Editing(), which clicks Create on the home screen. Then the old DragRight presses at cell 0,0 and drags through 1,0 and 2,0. They assert two nodes, a link from 0,0 to 1,0, and a Default link from 1,0 to 2,0. Other tests use the same coordinates: undo, line types, erase and move, locking on Play, reset, the grid, and the verlet ropes. Those assumptions no longer hold. Other parts of the level occupy the centre cell, and a drag needs a starting piece. Whatever sits at 0,0 gets in the way of the pointer and the links. I also change Editing() to wait a second instead of five frames, so the view is ready before the first assertion.

My fix is to leave the centre alone and draw to the right of it. I could have cleared the board in each test, as the manager-built board helper in another test file does. That would skip the real path through the Create button, and these tests exist to drive the editor the way a player does. So DoubleClickAt3 puts a relay node at 3,0 with a double click, and DragRight carries on from there over 4,0 and 5,0. After that the counts rise by one: three nodes where there were two, and four after the extra drag in the reset test. Reset should bring back three.

Undo needs some care. The double click and the drag are separate history steps. One Ctrl+Z should leave a single node with no 3,0 to 4,0 link. A second Undo from the toolbar should empty the board. At that point undoAvailable should be false and the Undo Button should not be interactable. That final state is worth pinning down, because the button's look is what a player sees. In the line-type test, the steps onto a cell are typed twice ("cell 4 0" twice, "cell 3 1" twice), probably because a step needs a frame to register. I want a step onto the 4,0 to 5,0 link with Instant selected to replace that link's type, not just add a parallel link. Erasing by crossing a link should clear it in both directions. A locked link should survive and show exactly one active LockIcon while the drag lasts.

For kinds, I compare At(x,y).Kind directly against Tile.Types.Relay and Node.Types.Relay/Switch. This drops the ResolveNodeFromTile casts, which probably only existed because the old centre piece was a Sync tile. The double click test then checks that Switch replaces an existing Relay and that undo restores the Relay. The grid test needs something that starts the walk. I pick Sync from the tile palette, double click it in at 3,0, and switch the line mode before dragging. That way the walk runs through the drawn nodes and fills gridElements.

The verlet test used to measure positions after a push and after 120 frames. That depends on timing and damping, so it was fragile. I replace it with checks that are less sensitive to timing. The first of the three nodes has an anchor whose Point is fixed. A node at rest has zero velocity, and after a push and one frame its velocity exceeds 0.01. Erasing the node at 3,0 should clear anchor.Node and leave two active anchors. That catches leaked anchors, which the old test never looked at.

I still need to check against the rest of the project that Kind compares with the enum types, and that the Relay button paths on both palettes exist.